Every caller of SavePositionLog has to pass forceStorePosition explicitly, even though almost every call only wants a normal, unforced save. Callers should be able to write just the coordinate and source, with forcing the save as an explicit opt-in. This file also carries an unneeded using of SelneVio.Shared.FileSystem.Android.

Right now SavePositionLog takes a Coordinate, a PositionLog.SignalSource and a required bool forceStorePosition. The forced path is probably the rare case, so making the flag required forces callers to spell out false. I make it optional with a default of false. That keeps existing calls that pass the flag compiling and behaving the same. New callers, probably including the new Android location code, can leave it out. I prefer this to adding a second overload, because an overload would mean two entry points into the same logic and the databaseReady check. I also drop the using for SelneVio.Shared.FileSystem.Android, which I believe nothing in this file needs. A build will confirm that.

One risk is that if a two-argument SavePositionLog already exists somewhere, calls without the flag would resolve to that overload rather than to this method. That needs a look. A test should show two things. Calling without the flag behaves exactly like passing false, so an unforced save still goes through the usual storing rules. Passing true still forces the store.